When a headless job is run from the repository root with relative paths such as `--trust-key stubs/mirror/test-key.pem`, as the README shows, the relaunched child resolves those paths against the wrong directory. Relative paths on the command line should name the same files the user meant.

The headless relaunch builds a ProcessStartInfo that repeats the argv and sets WorkingDirectory to the exe's own directory. So a relative `--trust-key` or `--install-root` given by the user is read relative to the binary's folder, not where the user ran the command. I'm dropping that WorkingDirectory so the child inherits the parent's current directory and the repeated paths mean the same files. I'm not rewriting the arguments to absolute paths, because that would mean knowing every path-bearing option in two places.

The tests currently pass `SignatureTests.TestKeyPem`, which is probably absolute, so they never hit this. I'll have the test runner start from `SignatureTests.RepoRoot()` and pass the key as `stubs/mirror/test-key.pem`, just as the README says. That way a job that relaunches headless has to find the relative key, which pins the fix. The install root and cdn stay absolute from the mirror.